The game-time frame counter never resets when a new game starts. It keeps counting from application launch, minus paused frames, so its value carries over from earlier games and tests. It should count frames from the start of the current game, the same way game time already does.

Right now the per-frame update sets _time to Time.time minus _pausedTime minus _currentGameStartTime. That makes elapsed time relative to the current game. _frameCount is set only to Time.frameCount minus _pausedFrames, so it ignores when the game began. The start routine resets _pausedFrames and _currentGameStartTime but has nothing that plays that role for frames. So after a restart, or across tests in one run, the frame count keeps growing. I'll store the frame at game start and subtract it, the same way the time path does.

I'll record Time.frameCount minus one at start rather than Time.frameCount. That way the first unpaused update after starting gives a count of 1, which matches the initial _frameCount of 1, instead of 0. A test should check that after a short scripted game the frame count stays within a small range, 1 to 91, and does not reflect earlier games. Other timing code that counts down using Time.deltaTime may need review, since some blink loops are also being adjusted.